Ships do not respond to their own weight on water. A ship spawned or launched above the water keeps the height it was placed at, when it should sink or settle until it floats at a waterline set by its mass. Without this, buoyancy is not believable.

The other test shows that a launched ship is currently expected at exactly Y 111, the height it was placed at. Nothing takes its mass into account. What I want is for a ship's weight to pull it down until buoyancy balances it. To pin that down, I'll spawn a three-by-three-by-one deck of oak planks at Y 120 with `/ra ship spawn-at`. I'll teleport the player away to 200 111 200, because the settling seems to happen only once no player stands near the ship. Then I'll wait 40 ticks and read `/ra ship info`. The test asserts the exact resting position (0.00, 109.30, 10.00) and Mass 6300 kg, which is nine planks at 700 kg each.

So the deck floats 0.7 deep. The exact Y should come from a deterministic settle, probably snapping to the equilibrium rather than oscillating around it. The launch test now needs its Y assertion loosened to a range of 109 to 111, with X and Z still exact.